The browser program and its sibling programs still override the open hooks with a `direct` flag and call console-message helpers by names the shared program base probably no longer provides. They should match the base class again so the project compiles and behaviour stays the same.

Today this program overrides OnOpenStarted and OnOpenFinished with a bool direct parameter and passes it on to base.OnOpenFinished. Its password-prompt check reports "nothingToBreak" in yellow through PrintSentence. The other programs do the same kind of thing with PrintText, PrintWord and CompAnomaly. The shared program base probably exposes parameterless open hooks and the AffSentence, AffMultiple, Aff and CompositeAnomaly helpers now. If so, these overrides no longer match anything and the calls do not resolve. Nothing here reads direct, so dropping it costs nothing. OnCloseStarted keeps its optional direct parameter.

I'll fix the call sites to match the base rather than add overloads or adapters, since shims would leave two vocabularies in place. The other programs need the same edits, including GetSyncWindow becoming public where the base expects that. After that, the behaviour should be unchanged. Opening the browser still applies webSkinOnStartup before the home page is called and populates the suggestion box. The KIWI skin still plays the bark on open finish. The check still returns false with the same yellow message when the password prompt is inactive. A test should pin down those three things.